The job model that this file builds from a job item and hands to clients holds the owner, user SID and secure-printing token, but not the name, number or title a job is shown with. Clients need these to list and label jobs the way users recognise them.

The constructor copies UserSid, JobOwner and SecurePrintingToken from the job item and builds a LantavoJobFileSubset for each job file. Nothing about how the job is presented comes along. I am adding three DataMember properties: DisplayName, DisplayNumber and JobTitle. The constructor fills DisplayName and JobTitle straight from the job item. The job item is also gaining JobTitle, and I am relying on it already having DisplayName, which I still need to check. DisplayNumber has no counterpart on the job item to copy from, so it stays 0 here. Whoever assembles the list probably has to set it, and I need to find and update that caller.

JobTitle is ignored in the persistence mapping of LantavoJobItem, so a job item reloaded from the database probably has a null title, and this model would pass that null on. A test should check three things: construction carries DisplayName and JobTitle over, DisplayNumber defaults to 0 until it is assigned, and all three survive data-contract serialization.